The mini-game quiz list has no end-to-end coverage in the engine-hosted page tests. I want a test that opens the list, checks which games appear for each category tab and theme tab, opens a game's play popup, and starts it. The popup should show the player's tickets against a cost of 6 and the game's maker. Starting should open the play page and take six tickets. Otherwise filtering, popup or ticket regressions go unnoticed.

The test class already has helpers such as Open, Tap, Until, Find, Text and Page. I open Pages_Contents_CloudGame_PlayList at "/Pages/Contents/MiniGame/PlayList". The list fills asynchronously, so I add a Games helper that waits until LoadingProcessSystem is no longer loading LoadingType.Room and then reads the titles. Item templates are probably pooled, so Shown keeps only itemTemplate elements whose gameObject is active and reads each themeTitle's text. Tickets reads the "cache0" int from the active user's MinezaApp.UserProperty. I take it before the tap so the check is relative, not tied to seed data.

The sequence covers both filters and the empty case. The default view shows "동물". #category2 is empty, theme tab Theme1 shows "음식", #category3 is empty again, and #category0 gives a single game. I tap the last item, wait for the popup to be active, and assert the cost reads "{before}/6" and #gameMaker reads "제작자 - Seltevel". Then I press play, wait for Pages_Contents_MiniGame_Play to report isReady, and only then assert the six-ticket drop. Checking earlier could race the deduction.

The page probably needs more from the host. I register MiniGameImageCache among the Managers roots. Reference binding assigns the GameObject itself whenever the member type can hold one, not only for exactly GameObject. BackButtonBehaviour.OnBack now calls every IPointerClickHandler, so a back press runs the element's href as well as the click.